Two avatar tests are currently skipped because they fail intermittently. One checks that interacting with or looking at a target runs its outcomes or the unhandled routines. The other checks that Ctrl switches the avatar to the Professor and back to Akiro. The flakiness comes from how the tests drive the game, not from the game itself. Both tests should run again and pass reliably, so that targeting after an outcome and switching back to the first team member are covered by the suite once more.

Right now NextBubble waits for a UISpeechBubble to appear and pops it straight away, whatever state it is in. The same shortcut shows up in other test helpers that close every bubble they see. A bubble closed while it is still typing probably leaves its speaker talking. Targeting or interacting right after an outcome then lands on a character that is still busy, which fits the intermittent targeting failure. So the helpers should act like a player who reads the text: close the bubble only once it has stopped typing. I'm moving the reflection-based BubbleState reader into GameFixture so it can be shared, and adding a static CloseTypedBubble. It pops the current bubble only when its state is not Typing. NextBubble then steps until the bubble is gone, calling that helper on each frame, with a limit of 300 steps. The other helpers that close bubbles switch to CloseTypedBubble too. The dialogue test's private copy of BubbleState goes away, and it uses the fixture's copy instead.

For the Ctrl switch, the test currently waits for the Professor to be idle and for Akiro to be selectable, then presses Ctrl again. Input pauses for 100 ms after a switch, so that second press can fall inside the pause and get dropped. The wait condition should also require that InputEngine.IsSuspended is false. A fixed delay would just be another race, and waiting on the actual flag avoids that.

With those fixes in place, both tests lose their Skip attributes. They should pin down that the target's outcome and look-at outcome run, that the unhandled routines run for targets without outcomes, and that Ctrl moves the avatar to the Professor and back to Akiro.